Thick lines drawn with a semi-transparent paint look wrong. Pixels along the stroke get painted over and over, so the line comes out darker or more opaque than its paint, and unevenly so depending on how many steps touch each pixel. Each pixel the stroke covers should be painted exactly once, so translucent wide lines render at their stated alpha. The covered shape, the widths 1 to 5 behaviour and the band clipping should stay as they are. This matters for any chart or overlay that draws wide translucent strokes.

The thick-line routine walks the Bresenham path from (x0, y0) to (x1, y1). At every step it stamps a disc of radius half, keeping only rows inside the band, and calls SetPixel for every disc pixel. Consecutive discs overlap almost entirely, so an interior pixel is handed to SetPixel many times. SetPixel receives paint.A and probably blends, so each repeat compounds the alpha. Opaque lines look fine, but translucent ones build up. It is also wasteful work.

I want to keep the same coverage and deduplicate it. A disc swept along a straight segment is convex, so on each row the covered pixels form one contiguous run. That means I only need a minimum and a maximum x per row, not a per-pixel mask. Before the walk mutates y0, I size two arrays over rows top to bottom. top is the lower of y0 and y1 minus half, clamped to bandY0. bottom is the higher of the two plus half, clamped to bandY1 - 1. If top > bottom the line misses the band and I return early. I fill spanMin with int.MaxValue and spanMax with int.MinValue, so an untouched row has an empty range and the final loop skips it. During the walk the disc test only widens the span for its row; the existing band check keeps y - top in range. After the walk I paint each span once. Horizontal clipping still happens in SetPixel, and the half-0 path for widths 1 and 2 is untouched.

A test should draw a wide line with a translucent colour over a known background and check that every covered pixel has the single-blend value. It should also check that opaque output is pixel-identical to before, and that splitting the render into bands gives the same image as a single band.